Several wizard tests build real Windows Forms objects (the chart wizard, its title, colour and gallery pages, buttons, combo and list boxes) straight on whatever thread the test runner hands them. Other UI tests in the suite are being moved onto a common way of running UI code, and these should follow so that every test that touches controls runs the same way. Today they rely on the runner's thread and on no other UI test running beside them, which can make them flaky or fail. The tests should check exactly the same things as before.

Right now the four wizard tests create and drive controls directly in the test method. GalleryPageKeepsTheCurrentChartOrBuildsTheChosenType opens a Wizard inside InFolder(Bin, ...), clicks "&Next >" and "< &Back", and reads the resulting Chart. TitlePageWritesTheTitleAndDisablesItsOptionsWithoutText and ColorPageShowsTheChartsPaletteAndSetsTheChosenOne build a TitlePage or ColorPage, call Load through IWizardPage, and change the text box or list selection. WizardGoesNextAndBackStopsAtLastPagesAndLetsDynamicPagesEndIt writes flag pages into a temporary folder, opens three wizards one after another, and deletes the folder in a finally block. None of this says anything about which thread it runs on.

That is the problem. Windows Forms controls expect a single-threaded apartment thread, and the test runner's worker threads probably do not give them one. The runner may also run test classes in parallel, and some program state is static: the log test in another file keeps LogMessage.richTextBox1 and puts it back afterwards because that box is shared. Wizard pages that log or touch shared state can collide with other UI tests. The other UI test files are already moving every body into ProgramTests.Ui(() => ...), so the sensible fix is to do the same here rather than give this class its own thread or apartment attribute. One helper keeps the rule in one place, and if it also serialises UI work, that benefit applies to these tests too. I still need to check what Ui does exactly, but the call pattern used elsewhere fits these bodies as they are.

Each test body moves into the lambda unchanged. The order of wrapping matters for the gallery test. Ui goes on the outside and InFolder(Bin, ...) on the inside, so the change of working directory and its restore both happen on the UI thread, around the Wizard's whole lifetime. The inner lambda still returns 0 because InFolder expects a value. In the flag-pages test, the whole try/finally, including building the temporary folder path with a new Guid, goes inside the lambda. That way the cleanup runs on the same thread, after each Wizard's using block has disposed it, so no open window still holds the folder when Directory.Delete runs.

Exceptions are the main thing to check. Every assertion now throws inside the delegate. If Ui runs it on another thread, it has to catch the exception and rethrow it on the test thread, or failures will be lost and broken tests will pass. Since the other converted tests depend on the same behaviour, I will read Ui to confirm it rethrows and joins before returning. I also need Dispose to run on the thread that created the form, and the using blocks inside the lambda make sure of that.

Nothing else should change. The helper methods Open, OpenFlagPages, Button, Page, Find, Result and RainChart are only called from inside the lambdas now, so they run on the UI thread without being changed. The asserted values stay as they are: three values, 30 at [0, 2], Gallery.Line at combo index 2, "Rainfall", the palette index 1 then "Default.Windows", and the Last and DynamicPath flag behaviour.

The tests themselves are the check. They should still pass with the same assertions and should no longer depend on the runner's thread or on running alone. It would also help to confirm once that a deliberately failing assertion inside Ui fails the test, since that is what makes the whole wrapping trustworthy.